When the driver cannot read the power-limit register, the library currently treats the value as 0. Both the named power profile setter and the custom power setting path then put only PL1/PL2 into that zero and write it back to the register. That clears every other field the register held. A failed read should instead stop the write and make the setter report failure, so the register is never overwritten with mostly-empty data. Callers that only display the current limits may keep working from whatever value the driver returns.

Right now `ReadWriteControl.ReadPowerLimit` calls `driverControl.ReadPowerLimit(out PowerLimit)` and throws away its bool result. It returns a `ulong` that stays 0 when the read fails. The profile setter and the "Custom" setter both take that value and apply `_pl1BitMask`/`_pl2BitMask` to it. They OR in `PL1 << 3` and `PL2 << 35` and write the result back. With a zero base, every bit outside the PL fields is cleared. The setter cannot tell this apart from a real register whose other bits happen to be zero.

I plan to make the wrapper return the driver's bool and hand the value out through an `out` parameter. That follows the driver's own signature, and each caller then has to decide what a failed read means. Catching an exception or checking for a 0 sentinel would not work, because 0 could in principle be a real register value. In both setters, a failed read returns false before anything is written. `CurrentLevel` is still assigned before the read, so it now changes even when the read fails, not only when the write fails. I'm updating that comment so it stays accurate rather than changing the ordering here. The getter that decodes PL1/PL2 for display ignores the bool and keeps decoding whatever comes back. I'm only adding a comment there, and its failure handling probably still deserves a look separately. The wrapper has exactly these three call sites in this file. Anything else calling the old `ulong` form would fail to compile, so those callers need to be found.

A test should use a driver double whose read returns false. It should check that both setters return false and that `WritePowerLimit` is never called. It should also check that with a successful read, the value written still keeps the bits outside the PL1/PL2 masks as they were read, except bits 14..16, which are ORed with PL1's upper bits.